The novice guide's UI handlers for clicking the mask centre, clicking the mask background, pressing and releasing the mask centre, and skipping the guide are not reachable by name from the script-binding layer. The same is true for handlers in other GUI classes. These callbacks should resolve through the same named registration the rest of the UI uses, so that guide clicks and the skip button keep working when dispatched from script.

GuiNoviceGuide has five private handlers: OnClickMaskBgCenter, OnClickMaskBg, OnPressMaskBgCenter, OnReleaseMaskBgCenter and OnClickSkipGuide. They take a MonoToScriptBase, and the press/release ones also take an object UIMessageValue. Right now they are plain private methods with no marker, so anything that looks up callbacks by a "Class.Method" name probably cannot find them. Reflection on private names is fragile, and it probably fails outright if methods are stripped or renamed. The press and release handlers are empty, but they still need tagging so that a lookup for them resolves instead of failing.

I'm tagging each one with MonoToScriptFunAttribute and a string "GuiNoviceGuide.<MethodName>". That matches the pattern going onto GUIStory, GUICrossCard, GUISelMusic, GUIPlayStat, GUITutorialTradition, GuiTutorialDynamic and GUIAthleticsPublic. I considered making the methods public or wiring delegates by hand. Both would change visibility or duplicate the binding logic, so one attribute per handler is the smaller change. The string has to match exactly what the prefabs or bindings request. I still need to check how the registry reads these attributes. A test should resolve each name and invoke it: mask-centre click advances the step, mask-background click clears the guide UI, and skip calls NoviceGuideMgr.instance.SkipGuideStep.